FillFromList returns nothing when the delimited string begins with the delimiter. For example, ";a;" yields an empty array instead of an empty first item followed by "a". Leading empty items should be kept so that the position of each value matches its field.

FillFromList walks the string with IndexOf(delimiter, indexStart). Each substring between indexStart and the match goes into tempVals, and the loop runs while indexEnd is greater than 0. A delimiter at position 0 therefore looks the same as "not found", so the loop never starts. Input such as ";a;" gives an empty result, and every later item is lost with it. The doc comment even records this as intended. The real sentinel from IndexOf is -1, so the condition should test for a non-negative result. The first match at 0 then produces an empty string, and parsing goes on from there.

Other behaviour stays the same. A trailing item with no delimiter is still dropped, and indexStart still advances by one, so a single-character delimiter is still assumed. The doc comment needs updating to match. Tests should check that ";a;" gives {"", a}, that "a;b;" still gives {a, b}, and that "a;b;c" still drops c. Callers that relied on an empty result for leading-delimiter input probably need a look.